In the session report, a figure read from the MegaMud status bar is tagged with a source member called `Mm`. That name is cryptic next to `Figure.FromMegaMud` and the other MegaMud-named code. The tag should read as MegaMud so the report code says plainly where the figure came from.

When `SessionReport` builds its figures, it sets `Source` to `Figure.Unknown` if `entry.Source` is blank. Otherwise the source is tagged `FigureSource.Mm` when it equals "Status Bar" and `FigureSource.Relay` in every other case. The behaviour is fine. The trouble is the name: `Mm` only makes sense if you already know it means the client. The rest of the code spells the client out, as in `Figure.FromMegaMud` on the lines around it and the MegaMud-prefixed types for messages and config.

I'll rename the member to `MegaMud` rather than add an alias, so there is one name for it. The "Status Bar" test and the `Relay` fallback stay exactly as they are. The enum itself and any other uses of `Mm` still need a look so that everything builds. Renaming the member keeps its underlying value, but anything that stores or displays its name would change, so those places need checking too. A test should show that a "Status Bar" entry gets `FigureSource.MegaMud` and any other non-blank source gets `Relay`.